When the Kanojo list shows the Thumbnail column and an update runs, icons that are still being written to disk can make the update fail instead of finishing. A half-written file should just show the placeholder icon until it is complete. Separately, the Kareshi tab's info label clips its text and needs more room.

The image loader opens a cached icon file and returns a Bitmap copy. If that fails it returns oDefault, but only for an ArgumentException, which happens when the file is only partly downloaded. If the downloader still holds the file open for writing, the open throws an IOException instead. That exception escapes, so probably the update never reaches its "更新しました。" status. I'll catch both exceptions with an exception filter, so the same "still downloading" fallback covers them and any other error still surfaces. I'd rather not catch every Exception, because that would hide real faults. The comment should mention the file being written.

The test should turn on the Thumbnail menu item before App.Update and check that the status starts with "更新しました。". It should then compare cell values while skipping the image column. Unrelated to this, I'll make the Kareshi panel taller (120 to 156) and the label taller (110 to 140) so longer text fits.